Store hours shown for each day come out wrong whenever the hours text holds a hyphen or a comma. A range like "9am-5pm" shows only "9am", and a comma in any day's hours shifts every later day, so descriptions land on the wrong day or the lookup fails outright. Each day's entry should show that day's full hours text, with " Days" appended unless the day is "CLOSED". The day label and open flag should stay the same as today. Typical range formats should not break the store hours list.

Right now the method builds formattableString by putting each day in the form "Day-hours Days" or "Day-CLOSED" and joining the seven with commas. Then each StoreHours entry takes it apart again: split on ',', pick index n, split on '-', and use element [1] as StoreDayDesc and element [0] as StoreDayCode. A second string, isOpenFormattableString, is built the same way but uses ':' and holds only the open flag. That flag is always "OPEN", "CLOSED" or empty, so its split works.

The bug is in the hours half. Splitting on '-' and taking [1] keeps only the text up to the next hyphen. So an hours value like " 9am-5pm" becomes " 9am", and the " Days" suffix is lost with it. A comma inside any day's hours is worse, because it adds an extra segment and every later index points at the wrong day. The result is misaligned descriptions, or a [1] lookup on a piece that has no '-' in it, which throws. The old comment even notes that hours must not contain ',', so the format was known to be fragile.

The day values (sunday, monday, and so on) are already separate variables by the time this code runs. Packing them into one string only to unpack it again adds nothing. So I will set StoreDayDesc directly from each day's value using the same rule as before: the value as-is if it equals "CLOSED", otherwise the value followed by " Days". For StoreDayCode I still need the three-letter label. isOpenFormattableString already has each label before its ':', so I can take element [0] of each piece instead of the old string's label. That lets me drop formattableString completely while the label and flag for each entry still come from the same piece. I'm not trying to fix any quoting or escaping in the joined string. Once the descriptions no longer go through it, the only values that do are fixed labels and a small set of flags.

One edge case is worth checking. The isOpen string splits on ':', and neither the labels nor "OPEN"/"CLOSED"/empty contain ':' or ',', so indexing stays safe. An empty flag gives "Sun:", which splits into "Sun" and "", just as it does now. Hours values no longer pass through any split, so hyphens, commas and colons in them are kept exactly. The "CLOSED" comparison is still exact and case-sensitive, as before. The description is still built from the day value with the same rule, so for hours without hyphens or commas nothing should change. For example, " 9am" still becomes " 9am Days". The code that builds each day's value earlier in the method doesn't need to change. Anything that binds to StoreDayDesc now gets the full text, which is the point of the fix.

I'll rewrite the comments so they describe the new alignment: the label and flag come from isOpenFormattableString, and the description comes from the matching day variable. The note that StoreDayCode holds the label and not the numeric code stays. The warning about commas is no longer true, so it goes.

A test should feed in a range containing a hyphen, such as "9am-5pm", and confirm the description reads "9am-5pm Days". It should put a comma in one day and check that the later days keep their own descriptions. It should include a "CLOSED" day with no suffix, and an empty open flag. It should also check that the seven entries keep Sun through Sat order, with labels and flags matched correctly.